When a second stream is handed to the stream-set worker thread while it is still busy with an earlier one, the earlier request's accessor, index and stream are overwritten and that work is silently lost. Every submitted stream needs to be processed exactly once, in the order submitted, even when submissions arrive faster than the worker handles them.

Right now the submit method takes the lock and writes accessor, index and stream straight into m_currentStreamSet, m_currentIndex and m_currentStream, probably signalling m_waitHandle afterwards. The worker loop copies those fields under the lock, clears them, and calls accessor.Process outside it. Since there is only this one slot, a submission that comes in before the worker has taken the previous one replaces it, and the earlier stream is never processed. I'll add a FIFO queue of pending requests. Submit enqueues whenever m_currentStreamSet is non-null. When the worker clears the slot, it moves the next queued item in and sets m_waitHandle again so the loop runs once more. This keeps the single-slot handoff and its signalling as they are, instead of reworking the loop to drain a collection.

One edge case needs care: the worker must refill the slot and set the handle while it still holds the lock, so a concurrent submit cannot slip in ahead of items already queued. It also needs a look whether the slot can be non-null for reasons other than an unprocessed request, such as shutdown, because then items could sit in the queue with nothing to wake them. A test should submit several streams back-to-back while the worker is blocked and check that each is processed once, in order.